The list fragments show their snackbars in the coordinator layout of the activity that hosts them. ChooseFolderActivity cannot supply one, so a list fragment hosted there has no place to put its snackbar. The activity should offer its coordinator layout the same way other hosts do, so snackbars appear correctly on the choose-folder screen as well.

ChooseFolderActivity is an AppCompatActivity that implements View.IOnTouchListener and nothing else, so a fragment that casts its host to the new shared interface for activities with a coordinator layout gets nothing back here. The fix is to have the activity implement that interface and expose a CoordinatorLayout property. The property looks up Resource.Id.choose_folder_coordinator through FindViewById each time it is read, rather than caching a field set in OnCreate. That keeps it correct across view recreation, and the lookup is cheap.

Other things still need a look. The activity's layout must actually contain a CoordinatorLayout with that id, or the property returns null. The fragments should ask for the layout through the interface and not through a concrete activity type. A test should open a list fragment inside this activity, trigger an action that shows a snackbar, and confirm the snackbar is attached to this coordinator layout.